The Draritix ADO.NET provider no longer builds against the current core data library. The shared enums, result statuses, metadata constructors and helper methods it uses have been renamed or extended, and this class still targets the older forms. Other providers are being brought in line at the same time. I want this provider to compile and behave as it does today: logon code and password stay out of the connection UI, partition lookups still succeed with no partitions, table and column metadata is built the same way, and failure diagnostics still carry the column labels.

This class overrides several members of the shared provider base and builds core metadata objects directly, so each change in the core surface breaks it. Today it returns Editability.NotVisible for UserLogonCodeMode and PasswordMode. GetPartitionsUncached returns a named tuple with ActionResultStatus.Succeed and a PartitionInfo built from five arguments. ObjectDefinition is constructed in three places with the older, shorter argument lists. Column labels for diagnostics come from an extension method on the DataTable, and DatabaseDataTypeToDotnetDataType is called with named arguments for precision and throwWhenNotFound.

The intent of each spot stays the same. Only the spelling changes to match the core. NotVisible becomes Editability.Hidden, the value the other providers in this pass also use for fields that are not shown. Succeed becomes ActionResultStatus.Successful. For the override of GetPartitionsUncached I drop the element names from the return tuple. An override whose tuple names differ from the base declaration does not compile, and the base probably declares it unnamed now, so the plain form is the one that fits. The comment about ADO.NET not following the partitioning model still holds. The method keeps returning success with an empty PartitionInfo and just passes one more null for the new trailing constructor parameter.

ObjectDefinition needs the most care. Its constructor has grown by six trailing parameters, which I pass as null everywhere since this provider has nothing to put in them. In the data-dictionary path they go after isPartitionSpecific and before tableFullName. Of the two table definitions built from a table specification, one previously ended at the isValid slot and the other at the canDelete slot, and both relied on the default for isPartitionSpecific. Now that more arguments follow it, I have to pass that slot explicitly, and I use false. I still need to confirm that false matches the old default; otherwise the partition-specific flag on these tables silently flips. I am sticking to positional arguments so all three calls look alike, even though named arguments would read better. Counting the positions against the new signature matters, because a shifted null or bool might still compile and put a value in the wrong field.

For the column labels, I call the static SqlUtility.GetDataTableColumnLabels and pass the table, keeping the keys "draritix-ado-table-columns" and "draritix-ado-columns-columns" unchanged. Anyone reading those exception data entries should see no difference. For DatabaseDataTypeToDotnetDataType I pass null and false by position. The parameter names were probably renamed in the core, and positional arguments match the core's current parameter order without depending on those names. I still have to check that the fourth and fifth parameters are still precision and throw-when-not-found, in that order.

The same alignment is going on in the other providers: the OS/WMI provider, the Windows user-information provider and the logging provider. Those involve status values such as Incapable, a ResultSet query tree type, and the DatabaseColumn constructor order. None of that touches this file, but the whole set has to land together to build, and I should search the rest of this provider for any remaining uses of the old enum members.

A test should check that UserLogonCodeMode and PasswordMode return Hidden, and that GetPartitionsUncached returns Successful with a non-null PartitionInfo. It should read table metadata from a sample provider and check catalog, schema, name, type and the select, insert, update and delete flags on the resulting ObjectDefinition, including isPartitionSpecific. It should also force a failure in the dictionary read and confirm that the column-label entry is on the exception's Data.